Bees have two problems. First, every bee ends up the same size whatever the level, because its random size variation replaces the larger scale a later level gives it; later levels should keep their bigger bees. Second, a bee that spawns close to the player stings twice per cycle instead of once, which makes it hit harder than intended.

In BeeDamage the random factor from Random.Range(0.75f, 1.1f) is written straight into transform.localScale. Any scale the level has already put on the bee is thrown away. I'll multiply the existing localScale by the factor instead, so the variation stays relative to the level's size. A test can load L1 and L2 with the same seed through UnityEngine.Random.InitState and spawn a bee in each. The ratio of their x scales should then be 1.25/1.15, so the random part cancels and only the level difference is left.

In MonsterBee, Start launches StingAttackIE, and the comment says that loop ends after its first wait because sting starts false. A bee spawned near the player can have Update turn sting on before that wait is over. Update then starts a second loop while the first one carries on, so two loops sting together. I'll keep the running coroutine in a field, stingCo. Update will stop it before starting the new one, and the restart inside the loop will also store its handle, so only one loop is ever live. A bee at 5 units should have emitted once after 2.6 seconds and twice after 2.5 more.